The setter that remembers the last selected line name has a parameter called sScheduleName. A doc comment exists only to warn that it actually holds a line name. The name should say what is stored, so readers and callers aren't misled.

Right now setLastLineNameSelectedStyle takes a string named sScheduleName. It opens the shared MEP registry key under the current user and writes that string under CONST_S_LAST_LINE_SELECTED_STYLE_MEP. The value is a line name. The only reason the summary comment exists is to say that the name is wrong. The fix is to rename the parameter to sLineName. Then the comment has nothing left to explain and can go. Keeping the comment and the bad name would just leave the confusion written down in two places.

The rename keeps the signature's type and position, and the registry keys and the stored value do not change. Positional callers therefore compile and behave the same. Named-argument callers using sScheduleName would break, so I still need to search for them. This is the same kind of clarity rename as the ids wording in MEP_Report. No new test is needed, though one could check that the value round-trips with the matching getter.